The screen design service is littered with redundant explicit casts, such as casting a screen to IPropertyObject to read its Name or to IDictionarySerializer to get its save dictionary. They clutter the code and hide what the types really are. The casts should go, with behaviour left exactly as it is.

In UpdateFeedbackMessage the code casts the IScreen to IPropertyObject twice, once to pass it into PropertyObjectNameChangedArgs and once to read Name. When saving binding data it casts screenModel to IDictionarySerializer before calling GetSaveDictionary. The sibling screen design file has the same pattern: casts to IScreen for Id, to IPropertyObject for Type and Properties, and to IDisposable before Dispose. These casts suggest the types do not already expose those members, but the interfaces probably inherit them, so the casts add nothing. I'll drop them and call the members directly. The one thing to confirm is that none of them picks an explicit interface implementation or a different overload. If a member were implemented explicitly, or a name were hidden by a member on the derived type, removing the cast would fail to compile or bind to something else.

I'm keeping the as-cast to Dictionary<string, object> on the GetSaveDictionary result. It is a real narrowing and not redundant. The behaviour should not change at all, so the existing tests for the feedback-message event payload and the binding-file save should pass unchanged. At most I'd add a check that the published event still carries the screen and its name.